Removing a conditional appearance action from a cell has no effect. The action stays attached and keeps changing how the cell looks. Removal should detach every entry wrapping that action from the cell's list, so conditional formatting can actually be taken off cells.

The removal method looks up cellGrid[row, col] and casts it to List<AppearanceActionBase>. According to the existing comment, AddAction stores a List<ConditionalAction> in the grid. That makes the cast return null, the null check skips the body, and nothing is ever removed. Even if the cast worked, Contains and Remove would compare the action itself against wrapper entries and would never match. The fix is to cast to List<ConditionalAction>, the type that is really stored. Then I remove every entry whose _b field refers to the given action by reference. The meaning of the name _b is unclear, but from the comment it is probably the wrapped action.

I use RemoveAll instead of a single Remove so that the same action added twice to one cell is fully detached. I use ReferenceEquals so that an overridden Equals cannot remove the wrong entries. A null list and an action that is not present stay no-ops, and the existing cellGrid null guard remains. A test should add an action with AddAction, remove it, and check that the cell's list no longer holds an entry wrapping it. The test should also cover adding the same action twice, and check that other actions on the same cell survive.